When a participants file is imported in update mode, the matching rows for each record are deleted and committed straight away, and the new rows are written only at the end of the batch. If anything fails in between, the old participants are gone and their replacements never arrive. Each batch should be written all or nothing, so that a failed import leaves the existing participant data exactly as it was.

Right now each batch of `_lstJsonParticipantsVed` is handled in a loop. For every JSON participant, the loop finds rows that match on ID, or on a non-blank RNN, BIN or Name. With `NeedUpdate` set, those rows are deleted and committed before the insert is queued, as the existing comment says. The queued inserts then go out in one `Context.SubmitChanges()` after the loop. So the deletes and the inserts land in separate database commits. An exception partway through the batch, or in the final submit, leaves rows deleted with nothing put back in their place.

I still want the deletes to reach the database before the matching insert, because that ordering is what avoids an ID collision. Dropping the intermediate submits is not an option. Instead, I'll open the connection if it isn't already open and begin a transaction on it. I'll assign that transaction to `Context.Transaction` so every `SubmitChanges` in the batch, the per-record deletes and the final insert flush alike, enlists in it. The transaction commits after the final submit. Any exception rolls it back and is rethrown, so callers still see the failure. After a successful commit I'll reset `Context.Transaction` to null, so the next batch begins its own transaction instead of reusing a finished one. A plain connection transaction keeps this local to the context, with no ambient scope to manage. I'll also reword the comment so it no longer claims the deletes are committed first.

A test should run an update-mode import and force a failure after some deletes in a batch. It should then check that the previously existing rows are still there and none of that batch's inserts were written. A second test should check that a run of several successful batches commits every one, with each batch getting a fresh transaction.